In the anesthesia record screen, submitting the medication editor throws away the drug entries already on the record and keeps only the editor's list. The submitted entries should be merged into the existing ones. Refresh should also keep reloading the record after the duplicate loader is retired.

Today the handler on fgm.ActionSubmited assigns fgm.Model.DgList straight to DataInfo.YongYaoList. The comment above it admits the editor's list replaces the record's list outright instead of merging. Anything already on the record that the editor did not carry is lost on submit. I'm moving that step into AddYongYao and handing it the whole fragment. That way the merge can read fgm.Model and decide how each entry joins the current list, and the subscription stays a one-liner. The merge has to cope with an empty or null YongYaoList, and it probably should not duplicate an entry the editor hands back unchanged. That needs a look once I write it.

Separately, the old LoadData(string recId) is being fenced off with #if false in another part of this class, in favour of LoadRecord. So OnRefreshCommand must call LoadRecord(null), matching the init and delete paths, or this part stops compiling. A test should pin down two things. First, submitting the editor keeps prior entries and adds the new ones. Second, refresh still reloads the record.